Respawn and death currently go wrong in two ways. A player who respawns in a biome is placed by the sub-biome they happened to be in when the spawn point was set, rather than the sub-biome at the edge they entered from. A player who dies while holding an item swaps it instead of dropping it. Respawns should land near the entry edge, and death should drop the held item so it can be picked up again.

When the spawn point is recorded, spawnSubBiomeIndex is copied from currentSubBiomeIndex. The ground section index, however, is based on enteredBiomeFromFront: it is spawnIntoBiomeSectionAmount from the front, or counted back from the end of currentSubBiomeIndex's section list. So a biome with several sub-biomes can pair a front-relative section index with a middle sub-biome, or count back from the wrong list. I'll derive the sub-biome from the entry side instead: 0 when entering from the front, otherwise the last sub-biome, which is groundSectionInformation[theme][biome].Count - 1. The back-entry count should then index that same sub-biome. World generation now skips excluded sub-biomes and can leave biomes with differing sub-biome counts, so taking the count from the data matters. A respawn test should check currentSubBiomeIndex is 0 after a front entry.

In the death path, when currentHeldItem is set, the code calls SwitchItem. I'll call DropItem instead, so the item is released rather than swapped. The case to test is death right after a pickup: currentHeldItem should be null and the item's canBePickedUp should be true again.